The menu's arcade cabinet only loops its three sprite frames. It never switches between an attract phase and a play phase the way a real cabinet would. The credits panel is also not placed anywhere specific, so its links may not sit where the player sees and clicks them. The arcade should alternate between the two phases, and the credits should sit at a fixed, predictable spot on the title screen.

Today the menu builder gives the arcade object its animation frames "arcade_0" to "arcade_2" at speed 0.2 with looping, and nothing more. I want it to alternate between two states. So I attach an animator with an "attract" state and a "play" state, each lasting 2 seconds, each handing off to the other. A selector behaviour goes on the "attract" state, and a handler component goes on the arcade object. I keep the existing frame setup rather than rebuilding it, so the new states only have to drive which frames or mode are shown. The selector and handler are probably new types that I still need to write.

The credits label is currently built inline inside a 600×300 panel named "CreditsPanel" under the buttons. I pull the panel into its own variable and set its local position to half the screen width across and 300 up. That gives the link hit-testing a stable rectangle. A test should click a grid of points across the credits text and check that each link opens exactly its address and that clicks beside the links open nothing.